When a robot dies from damage whose owner has already left the match, such as a departed player's arrow or a warrior's charge, the kill-credit code throws a null reference. The robot's death should still complete cleanly. Kill credit should be skipped when the owner no longer exists.

In AIMotion, when `aiHealth.TakeDamage(damage)` reports a kill and `owner` is a non-empty name other than the robot's own, I look up the owner with `GameObject.Find(owner)`. Then I call `GetComponent` on the result with no check. If that player or AI has been destroyed, `Find` returns null and the call throws. There is a second weak spot: if the object has no `PlayerScore`, the `else` branch assumes an `AIScore` exists and calls `AddKill` on a possible null.

I'll wrap the lookup in a null check on `porter`. I'll also turn the `else` into `else if (aiScore != null)`, so a missing owner or one with neither score component just gives no credit. The same pattern appears in AIWarriorCharge and in AIEffect's bleeding path, so I'm fixing those too. Caching the owner reference earlier would also work, but a destroyed object would still need the check, so the guard is the simpler fix.

Tests should destroy the attacker, let the robot die (for example by bleed or venom), and then assert that the robot is dead and no errors were logged.